Tapping the store's bottle pack does nothing. No purchase starts, a successful purchase credits nothing, and a failed one tells the player nothing. The player should be able to buy the pack: success should credit the bottles and unlock the upgrade, and failure should show a clear message.

Right now BuyBottles only remembers the hosting view, and both OnPurchaseSuccessful and OnPurchaseFailed are empty. Nothing ever reaches IOSBilling, so the tap is a dead end. I will point IOSBilling's SuccessCallback and FailCallback at these two handlers and then call Buy with MarketLot.AllLot.ProductIOSIdentifier. I set the callbacks on every call, not once, but what ties a purchase to the view that started it is _hosterView, which BuyBottles also sets on every call. On success I set IsPurchased, which StatsController.IsGameUpgradedToProVersion reads. I then credit UpgradeEverythingBottlesQuantity through StatsController.Instance.BuyBottleOnStore, which adds to TotalBottles and saves PlayerPrefs. On failure I show an Ok dialog titled "Purchase failed" through the MenuScreen on the hosting view.

There are two edge cases. If the hosting view has no MenuScreen, GetComponent returns null and the failure handler throws, so BuyBottles should only be called from menu screens. I also still need to check whether IsPurchased survives a restart. A test should check that a successful purchase raises TotalBottles by exactly the pack quantity and turns the pro flag on. It should also check that a failed purchase shows the dialog and leaves the bottle count unchanged.